Choosing 4K frame rates in the EDID configuration view breaks on machines whose regional settings use a comma as the decimal separator. An item like "59.94" then fails to parse and the selection throws. The selected frame rates should be read the same way whatever the user's locale, so that these users can set them.

Right now the handler loops over combo.SelectedItems, turns each item into a string and passes it to float.Parse with no culture. That means the current culture is used. With a comma-decimal culture like German or French, "59.94" either fails or is read wrongly, depending on how the group separator is handled. The list passed to _selectedEdidManagerModel.Update4KFrameRates then depends on the user's locale. The items are probably fixed dot-formatted strings, so I should parse them with CultureInfo.InvariantCulture. That needs the System.Globalization using. I could switch to float.TryParse and skip bad entries, but that would hide malformed data. I'll keep the throw on unparsable items and update the comment so it says the invariant culture is used.

An empty selection still sends an empty list. Integer rates like "60" parse either way. A test should set CurrentCulture to a comma-decimal culture, select "59.94", and check that 59.94f reaches Update4KFrameRates.